Two user-service problems need fixing. Changing the password of a username that does not exist currently crashes; it should do nothing and must not create that user. Building a user's data-right condition can leave a stray OR when a granted rule adds no condition of its own, which breaks the SQL filter built from it.

ChangePassword checks that the username and password are non-empty and calls GetDatUserByName. It then sets user.password without checking the result, so an unknown name gives a null user and a NullReferenceException. The simplest fix is to return early when the lookup finds nothing. The test should call it with a fresh name and confirm that IsExist is still false afterwards, so a silent insert cannot pass as a fix.

GetUserFunctionDataRightCondition builds its result by joining rules with " OR " inside a switch on rule type. A rule such as type "3" (the department scope) probably contributes no text for an entity that has a user_field, so a trailing " OR " can be left with nothing after it. I plan to trim a trailing " OR " rather than rework how each case joins its output, which keeps the change small. The ordering the test needs is a type-6 condition, a type-3 rule with a null condition, then another type-6 condition, on a new t_set_entity with user_field set. The result must split on " OR " into exactly "(a=1)" and "(b=2)", checked in any order.